Setting the calibration timeout or the abort calibration timeout to a value with more than three decimal places (e.g. from a text box) can hang or crash the setup screen. Such values should be accepted and stored rounded to three decimals, still clamped to a 2-second minimum.

Both setters store Maths.Round(value, 3) in the backing field, raise PropertyChanged, and then assign the property to itself through CheckForMinimumValue(value, 2.0). That self-assignment is meant to stop on the next call, as the comment says, once the value is at or above the minimum. But it passes the raw, unrounded value. The guard around the body probably compares the incoming value with the stored, rounded field. For something like 2.12345 those never match, so each call stores 2.123 and calls itself again with 2.12345. That is probably endless recursion.

The smallest fix that keeps the existing pattern is to round before clamping. I pass Maths.Round(value, 3) into CheckForMinimumValue in both setters. Then the nested call sees a value equal to the stored field and stops. Values below 2.0 still clamp to 2.0, which is already rounded. Tests should check that 2.12345 settles at 2.123 without overflowing, that 1.23456 becomes 2.0, and that both properties behave the same way.